Concrete blow-out checks give wrong results when one concrete block contains more than one group of anchors (anchors split into separate batches because their properties differ). Today only the last group's blow-out areas are kept for a block, so anchors in the earlier groups have no blow-out data and their checks are skipped or misreported. Every anchor group on a block should keep its own blow-out areas for every load case, including groups that sit along the same block edge, so that all anchors get a correct blow-out evaluation.

Right now blow-out data is stored in BlowOutAnchorsDatas, keyed by IConcreteBlock. For each block the code groups its anchors into AnchorBatch objects with CalcHelper.GroupAnchorsWithSameProperties and loops over them. For each batch it fills calculatorBlowOutAreas with a BlowOutAreaCalculator result per load case id. That variable is declared outside the batch loop, and the existing comment says earlier batches' dictionaries are replaced. After the loop, one entry is added for the block, but only if calculatorBlowOutAreas is not null. So a block with several batches ends up holding just the last batch's areas, and the anchors of the other batches have nothing to look up.

The cause is the key. A block can hold several batches, and one block key can only point at one dictionary. I could merge every batch's segment maps into a single per-block dictionary. But the new comment I want to write is exactly the problem case: batches of one block can share an edge segment. Keying the inner map by ISegment3D would make those batches collide, and one would overwrite or reject the other. Keying the outer map by AnchorBatch avoids that. Each batch keeps its own dictionary from load case id to segment to BlowOutAnchorsData. I add the entry inside the batch loop, right after its load cases are computed. The null guard is then unnecessary: a block with no batches never enters the loop and adds nothing.

Some edge cases need care. AnchorBatch probably uses reference equality as a dictionary key. That works as long as every batch is a distinct instance, which the grouping should give, but I should confirm AnchorBatch does not override equality in a way that could merge two batches. Also, the consumer that builds currentAnchorGeometryData.BlowOutAnchorsData takes the first match per segment and skips later ones. Now that several batches can list the same segment, "first" depends on enumeration order. That is insertion order for a plain Dictionary in practice, but it is not guaranteed. The match also filters on segment.Value.LoadCaseId against currentLoadCaseId and on whether the anchor is listed, so a shared segment should resolve to the batch that actually contains the current anchor. I'll update that comment to say batch instead of block.

Anything else that reads BlowOutAnchorsDatas by block needs a look. Any lookup using a block key will no longer compile, or will find nothing. Such lookups probably need to iterate over the batches or find the batch containing the anchor. The field declaration and the constructor initialisation both change to the new key type. AncAnchorBatches stays keyed by block.

A test should use one block with two batches of different anchor properties sharing an edge. It should assert that anchors in both batches receive blow-out data for each load case, not just the last batch. It should also cover a block with a single batch, to confirm the results are unchanged, and a block with no anchors producing no entries.